Enemy death and hit-flash handling leaves things broken in three ways. When an enemy is hit twice in quick succession, its animator can stay switched off for good, so it freezes on one frame. When a boss dies, the time slow-down can stay stuck if the corpse fades out and is destroyed before the death sequence finishes, which leaves the whole game in slow motion. Corpses of ordinary enemies drop through the floor once they die. Hit flashes should always return the animation, boss deaths should always return normal game speed, and dead bodies should stay where they fell.

In the flash code, FlashRoutine saves animator.enabled in wasAnimatorEnabled, turns the animator off, and turns it back on at the end only if it was on at the start. The method that starts a flash calls StopAllCoroutines and then starts a new FlashRoutine. If a second hit arrives mid-flash, the first routine is killed while the animator is off. The second routine then records the animator as disabled and never turns it back on. I will keep a field that is true while a flash has the animator turned off. Before stopping the running routine, I turn the animator back on if that field is set, so the new routine sees the real state. Making wasAnimatorEnabled itself a field would also work, but a flag that is cleared when the restore happens says more clearly who owns the disabled state.

The boss death sequence sets Time.timeScale to bossDeathTimeScale and later puts back originalTimeScale. The fade routine ends with Destroy(gameObject). If the fade finishes first, for example because the death clip is long or the death wait is skipped, the object is destroyed, the sequence coroutine dies with it, and the scale is never restored. I could reset timeScale in OnDestroy, but that would cut the slow-motion short. I prefer a flag that is set when time is slowed and cleared when it is restored. The fade then waits on that flag before destroying the object, so the sequence always finishes.

DisableComponentsOnDeath turns off every Collider2D while a dynamic Rigidbody2D still has gravity, so the body falls. I will make the body kinematic and zero its linearVelocity before the colliders go. Doing it first means there is never a frame where it falls. The rb null check stays, because some enemies probably have no body.

Tests should pin down three things. After two hits a frame apart, once the flash time passes, the animator is enabled. A dead enemy standing on ground keeps its y position through the fade. A boss whose fade ends before its death sequence is destroyed with Time.timeScale back at 1.